Sometimes a toast stays open in the test harness when a phone finishes, and the next phone then waits on it until it times out and fails. This happens when two toasts close at the same moment. Each phone should begin with no toasts left over, so one stuck toast does not break the tests that follow it.

Right now teardown waits through Until for the PopupNavigation stack to hold no CTNotification, and the "the last toast to close" message is what shows up when that wait fails. A toast closes itself by popping whatever popup is on top. So when two toasts close at the same moment, both pop the same one, and the other stays on the stack with nothing left to close it. The wait can never succeed. My guess is that Until throws TimeoutException, and the phone fails for a reason that has nothing to do with what it tests.

I keep the wait because it is still the normal path. Only on TimeoutException do I take each remaining toast off with RemovePageAsync, with no animation. Making the toast close itself more reliably would be a larger change to the app itself. I should check that enumerating PopupStack while removing from it does not throw, and a snapshot taken with ToList would be safer. A test should pin down that after two toasts close together the stack ends with no CTNotification and the next phone starts without waiting.